The setup-wizard tests contain steps that do not test what they claim to. The busy-port scenario opens an extra client connection that the test does not need. The unzip progress test also asserts the exact form of the path that UnZipClass reports. That assertion can break for reasons unrelated to the wizard. The tests should keep checking the real behaviour with fewer incidental assumptions.

For the busy-port case, the test starts a TcpListener on a loopback port the system picks. It then also connects a TcpClient to that port and closes it in the finally block. A started listener already holds the port, so the client adds nothing to "port is busy". It only leaves a pending connection that nobody accepts, and that makes the setup harder to reason about. I'll drop the client and keep listener.Stop() in the finally. The same pattern appears in the sibling test file and gets the same treatment there.

In the unzip test, Assert.StartsWith(target, last) ties the test to the exact string form of UnZipClass.FileName. The test already trims a trailing '/', which suggests the reported path may not match target's separators or spelling. The checks that matter stay in place: the file-name label matches the last entry's name, Percent is 100, and panelInst_LB_Pro shows "100%".